The text box drawing code produces compiler warnings and reads worse than it needs to. Some locals, such as a line counter in the two line-wrapping routines, are assigned but never read. The colour unpacking uses meaningless names. One colour assignment is overwritten right away. A label width is measured twice. A string append uses a conditional whose two branches are identical. The social menu also computes box sizes it never uses. I want these spots cleaned up so the warnings go away and the intent is obvious. On-screen behaviour must not change.

Right now the dialogue box measures the speaker's name with the "Label" style into `ww`. It then calls `CalcSize` on the same content a second time to get the name box width `nw`, with 40 added. The two calls give the same value, so `nw` can just be `ww` plus 40. That saves a measurement every GUI pass and makes it clear the name box is the label width plus padding.

For colour, the code unpacks `TextColor` twice: once for the main text and once for the name box. Both times it shifts out bits 16, 8 and 0 into bytes named `a`, `b` and `c`, then passes them to `Color32` as red, green and blue. The names hide the meaning, and `a` especially reads like alpha, even though alpha is hardcoded to 0xFF. I'll rename them `r`, `g`, `b` in both places. The shifts and masks stay exactly as they are, so the colours are unchanged. In the name box branch, `textColor` is first set to `Color.yellow` and then overwritten by the `Color32` built from `TextColor` before anything is drawn. That first assignment is dead, and I'll drop it.

The two wrapping routines, the word-based one and the character-based one, each declare `linenum`, start it at 0, and increment it when a line is flushed. Nothing ever reads it, so it only produces warnings. I'll remove the declaration and both increments. I also need to check that `outputLines`, `sentenceSoFar` and the loop flow stay exactly the same. In the character loop the append uses `string.IsNullOrEmpty(sentenceSoFar) ? word : word`. Both branches are `word`, so a plain `sentenceSoFar += word` does the same thing. The word-based loop really does differ between its branches, because it adds a space separator, so it stays as it is.

Outside this file, the social menu computes `boxw`, `ratio` and `boxh` from the twitter texture, and none of it feeds into the layout. The buttons size themselves through `GUILayout.ExpandHeight` and `ExpandWidth`. Those three locals can go too, which clears that file's warnings as well. Before deleting them I should confirm that nothing later in that method uses them. I didn't choose to wire them into the layout instead, because that would change how the buttons look. This task is only a cleanup.

Every edit here is meant to keep behaviour the same, so the checks are about equivalence. The shadow label at (31,31) and the coloured label at (30,30) should render in the same colours as before, for a few `TextColor` values including pure red, green and blue. The name box should keep the same width for short and long names. Both wrapping routines should return the same line lists as before, for input that fits on one line, input that wraps several times, and empty input. The project should also build without the unused-variable warnings in these files.